Some SMS sends fail silently: the result comes back with no result and no error message, so callers cannot tell what went wrong. Also, messages containing spaces, ampersands or non-ASCII text reach the provider garbled or cut short. Failures should be reported and message text delivered intact.

Today, when the send path cannot produce a document, the result object is returned with neither Result nor ErrorMessage set. The outer branch that probably checks whether the server-side send succeeded has no else either, so the caller sees an empty result. I'll give each branch its own message: "Document not found" for the inner miss and "SMS Sent from server failed" for the outer one. Keeping them distinct lets a caller tell a lookup problem from a provider problem. I'll leave the existing else further down alone.

In the URL builder, `to` and `content` are concatenated raw into the query string. An "&" or "#" in a message ends the content parameter early, and spaces or accented characters may not survive. Passing both through Uri.EscapeDataString fixes this. I'm leaving `id` as it is, though it probably deserves a look. The WebClient is never disposed, so I'll wrap it in a using block. A test should send text containing "&", spaces and accented letters and check that the built URL round-trips. It should also check that each failing branch sets its ErrorMessage.